In the static grid converter, cells of type TagList and NumericList sometimes show the raw stored value instead of the localized tag or list text. The lookup should match on the cell's already-prepared value so that list entries always display their proper text.

In the TagList and NumericList branches, the converter walks the ListItem entries of the parameter's ListContent. It compares value.ToString() against each item.Value and, on a match, replaces retVal with the localized tag or the item's Text. Elsewhere in the method the converter works with retVal, which probably already holds the normalized string form of value by the time the switch runs. Calling ToString on the raw object again bypasses that preparation. A boxed number or other type can stringify differently from the list's stored Value, and a null value would throw. So the lookup silently fails, or crashes, and the cell falls back to the raw value.

The fix is to compare retVal against item.Value in both branches. Because the loop breaks right after reassigning retVal, changing retVal inside the loop cannot affect later comparisons. I still need to confirm how retVal is initialised earlier in the method, and whether it can be null there. A test should cover a numeric list whose item values are strings, a non-string input value, and a value with no matching item, which should stay unchanged.